The batched canevas import test seeds 25 level-1 equipment rows, then checks only that each batch's first row has NI1_OLD_ID equal to its own NI1_ID. That passes only when ids happen to be kept, and it never proves NI1_OLD_ID points back to the source row. The test should confirm that NI1_OLD_ID holds the real database id of the corresponding seeded row.

Right now the test inserts the T_NIVEAU1_NI1 rows in a loop and throws away what Db.Insert returns. In each batch it compares table.Rows[0]["NI1_ID"] with table.Rows[0]["NI1_OLD_ID"]. That only holds if the import keeps the identifier unchanged. If the import renumbers rows, or the ids come from an identity column, the check either fails for the wrong reason or says nothing useful. The point of NI1_OLD_ID is to link back to the source row, so that link is what the test should check. One neighbouring test is also dropping a hard-coded id in favour of what the database actually assigns.

I'll keep each id returned by Db.Insert in a list, in insertion order. For every batch, the first row's NI1_OLD_ID should equal the id at index identifiants.Count, which is the number of rows collected from earlier batches. This works only if batches come back in the order the rows were inserted. The identifiants list built from NI1_IDENTIFIANT probably already relies on that ordering, but I should confirm it. I'm storing the ids as object so that Assert.Equal compares them against the DataRow value. That probably needs the column to come back as int rather than some other numeric type, which is worth checking.